If Stop is called right after Start, before the worker thread has begun, Stop can return at once while the ticker thread still starts and keeps running, and OnStop has not run. Stop should always end the run and wait for OnStop. Restarting after a stop must still work.

Right now Start sets _hasthreadquitevent before it launches the thread, so that an early Stop returns without waiting. Proc then resets both _threadquitevent and _hasthreadquitevent as its first step, which clears a Stop left over from an earlier run. The ordering causes a race. If Stop probably sets _threadquitevent and then waits on _hasthreadquitevent before Proc has run, the wait ends at once because the event is already set. Proc then starts, resets _threadquitevent, and wipes out that Stop request. The thread carries on ticking even though Stop has already returned, and OnStop has not run.

My fix is to reset both events in Start, before the thread is created, and to stop resetting them in Proc. A stale signal from the previous run is still cleared, so a restart does not quit on its first wait. An early Stop now sets an event that nothing clears afterwards. Proc sees the signal at its first wait and exits, and Stop blocks until _hasthreadquitevent is set. That event is probably set after OnStop, and I still need to check Stop and the end of Proc to confirm it. I also need to check what happens if thread creation throws after the reset, because a later Stop might then wait forever. A test should call Start and then Stop immediately, and assert that OnStop has run and the thread has ended when Stop returns. It should then Start again and confirm the new run keeps ticking.